The business-layer repositories report failures inconsistently. Some code sets OperationStatusTypes.Failure, other code sets OperationStatusTypes.Fail, and the shared status enum is settling on a single failure member, Failed. Because of this split, the repository layer no longer builds cleanly against that enum, and callers cannot rely on one value to detect an error.

Every failure path in these repositories should report the same failure status, with the same messages and attached exceptions as today. Stale namespace imports that these files no longer use should also go, so the build stays clean.

In this repository, each package operation follows the same pattern. It starts a timer and does the work inside a try block. In the catch it logs the exception through DebugLogger and builds an OperationResult with OperationStatusTypes.Failure, no message and the exception. It then logs the elapsed minutes. A few paths also fail without an exception. The section-creation method fails when newSmartDocsSectionCollection.Count is 0. The change-work-item-type method fails when newRevSmartDocsSectionCollection is null. The set-version and lock-hierarchy methods have an else branch. Those last three branches attach the message "Failed to get Smart Docs Section Collection".

The need is naming drift. This file uses Failure. A sibling variant-management repository uses Fail. The shared enum is probably being consolidated onto Failed, so Failure and Fail no longer resolve, or soon won't. The review repositories, the propagation helpers and the history code have the same problem. The fix is mechanical: every failure construction here should use OperationStatusTypes.Failed. The message text, the null message in catch blocks and the attached exception all stay exactly as they are. The Count == 0 rule and the null check stay as they are too. Only the status member changes.

I could instead keep Failure and Fail as aliases of Failed in the enum, which would avoid touching call sites. I'm not doing that. Aliases keep three names for one meaning, which is the ambiguity that caused this. Any switch statement or equality check would also read inconsistently. Renaming the call sites to the single member is more honest.

While I'm in these files I'm also dropping using directives that no longer do anything. Here that is torneTo.Web.Common.Utility. The sibling files drop the Reviews, Constants, TfsImplementation, Mail and similar imports. Before removing the Utility import I need to confirm that DebugLogger, OperationResult and OperationStatusTypes still resolve from torneTo.Web.Common or another import that stays. If DebugLogger actually lives in Utility, the file won't compile. The compiler will tell me, but I'll check it deliberately.

Callers are the main edge case. Anything that compares a returned status against Failure or Fail needs the same rename. That probably includes service endpoints, since System.ServiceModel.Web is imported. I also need to check whether OperationStatusTypes is serialized by name to clients. If it is, the wire value may change from "Failure" to "Failed", and any client matching on the string would break. I should also look at whether the enum's numeric values stay the same, for anything stored or sent as an integer. Further files beyond these repositories change too, and I'll search the whole solution for the old member names rather than trust the build alone.

A test should pin down behaviour, not just compilation. When the core call returns no new sections, section creation should return Failed. The change-type method with a null section collection should return Failed with "Failed to get Smart Docs Section Collection". A method whose core call throws should return Failed with that exception attached and a null message. On the review side, GetReviewIds and GetReviewDetails should start from Failed and keep it when nothing is found. A solution-wide check that the old names are gone would also catch leftovers.